Other game code needs to raise a game event by its GameEvent value, sometimes with extra arguments, through one shared event manager object. Today the event manager can only be reached through static members keyed by plain integers, so those callers have nothing to call.

The event manager keeps a static dictionary from an integer id to a list of parameterless OnEvent handlers. Static AddHandler fills that dictionary, and OnEvent walks the list for an id and calls each handler with no arguments. Callers elsewhere probably want to write something like an instance call with a GameEvent and a few values, so I will add one shared static instance and an instance method that takes the GameEvent plus params object[] args. It casts the enum to int and hands it to OnEvent.

I am not changing the handler signature. The handlers take no arguments, so the extra args are accepted and then dropped. Widening the delegate would mean touching every registered handler. The instance still reads the same static dictionary, so handlers added through static AddHandler keep working. I still need to check that each GameEvent value's integer matches the ids used with AddHandler.

A test should pin down three things. A handler added for an event's number runs once when that event is dispatched. Handlers for other ids do not run. Dispatching an event that has no handlers does not throw.